Every data class in GaltaVia.Data.Structure that implements IData carries its own copy of the sub-data field and its getter and setter. Only the data-type code differs between them. The sub-data handling should exist in one place, so the classes cannot drift apart and new record types stay small.

Report_clerk implements IData directly. It declares a private m_nSubData with GetSubData and SetSubData, and the only thing specific to it is GetCode, which returns FLAG_FOR_CLERK_TIME_DATA. Reboot_scale, Group, Nation, Origin, Symbol, SaleMsg, Ingredient, DiscountKey, Picture, Currency and Dt_ingredient repeat the same boilerplate with a different flag. I'll add an abstract base class that implements IData, stores the sub data, and declares GetCode as abstract. Each class then derives from it and overrides GetCode. I prefer this to a default interface method because an interface can't hold the field. Making GetCode abstract forces each subclass to supply its flag.

For Report_clerk, the constructor still allocates the three-byte reset date and reset time arrays, and the public fields stay as they are. The rest of the IData implementers probably need the same conversion, so I still need to check them. A test should confirm that each class's GetCode returns its flag, that SetSubData round-trips through GetSubData, and that the default is 0.